In NewControls, the boolean flag that gates Escape handling and FixedUpdate has the meaningless name xyz. It is really the "setup finished" state that Start1 turns on about a second after Start. The flag should get a name that says this, so readers and future maintainers of the input and physics code don't have to guess what it guards. Behaviour must not change.

Today Start sets xyz to false and uses Invoke to schedule Start1 one second later. Start1 sets xyz to true near its end, after StartGame and before BoosterCheck are reset. Until then the Escape check in the per-frame code is skipped, and the body of FixedUpdate does nothing. The comment in Start already explains this with the name xyz, which shows the name needs explaining. I'll rename the field to isSetUp and update every place it is used: the assignment in Start, the one in Start1, the Escape condition, the FixedUpdate guard, and the comment text.

The field is private, and no other file is part of this change. Still, I should check that nothing reaches it through reflection, SendMessage-style string lookups, or serialized data. A plain private bool is probably not serialized by Unity, so the rename shouldn't lose inspector state. I'm not adding a property or changing the timing, only the name. No test can tell the difference except one that checks behaviour is unchanged: Escape and FixedUpdate stay inactive until Start1 has run.